Several local variables in SiegePKController carry names that hide or contradict what they hold, and that makes the reward and distance code easy to misread. The distance from the left AI's attack point to the right AI is called jj. The silver-note reward handler stores silver amounts in variables named tempGold and oldGold. The two JJC result handlers use tempold and tempGold for the values captured before an update. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In the AI start check, the controller computes the distance from pkAIR's position to a point set back from pkAIL along its forward direction by attackOffsetDis. It stores that in jj, subtracts pkRight.radius when a CharacterController is present, and compares the result with GetAttackDistance. The name jj says nothing, so anyone reading the comparison has to re-derive the expression. I'll call it attackPointDistance, because it is the distance from the attack point and not yet adjusted for radius. tempDis keeps its name, since it is the radius-adjusted value the comparison uses.

The silver-note branch is the misleading one. It parses the item value, saves Player.Instance.SILVER, calls SetSilver, and reports the difference to GetAwardPanel under SILVERID. The parsed value is the new silver total, not gold, because it goes straight into SetSilver and the delta is taken against the old SILVER. Naming these tempGold and oldGold invites a future edit that touches GOLD by mistake. They become newSilver and oldSilver, and the subtraction order stays newSilver minus oldSilver, so the panel still gets the same gain.

The two JJC reply handlers repeat the same pattern. Each captures the old JjcPoint and the old GOLD, applies reply.newpoint and reply.newgold, and writes the differences into FriendManager.instance.PKGetPoint and PKGetGold. Here tempGold really is gold, but "temp" hides that it is the value before the update. I'll use oldPoint and oldGold in both handlers so they read the same way. Each read still happens before its assignment. If a read moved after the update, the delta would silently become zero, so I'll keep the statement order exactly as it is. I'm not pulling the duplicated block into a helper, because the task is only to rename, and a shared helper would widen the change. That could be a separate cleanup.

All the renamed variables are method locals, so no other file can depend on them. I should still check that none of the new names clash with an existing local or field in the same scope. oldGold is reused in separate methods, which is fine. No test needs new behaviour pinned down. A sensible check is that the silver award panel delta, PKGetPoint and PKGetGold give the same values as before for a known starting balance, and that the AI distance gate triggers at the same range, with and without a CharacterController on the right unit.